In the AI player setup, the check that decides whether a duel starts at Advanced difficulty matches the "no type" case by casting the duel type to an integer and comparing it with 0. Write that case against the enum's named member instead, without changing behaviour.

Right now the difficulty branch in AIPlayer fires for PrimaryGold, AdvanceGold, or whenever `(int)MapMgr.Instance.onevonetype == 0`. The comment above it already says "an onevonetype of 0", so the intent is the unset duel type. The raw integer comparison hides that intent, and it would quietly break if the order of the enum's members ever changed. Comparing against `OneVOneType.None` states the meaning directly and keeps the other two terms of the condition as they are.

The one thing I need to confirm is that `OneVOneType.None` is really the member with value 0. If it is, the branch behaves exactly as before. If it isn't, this becomes a change in behaviour, and either the enum or the condition needs a second look. The comment still reads correctly afterwards, though I might reword "of 0" to name None. A test should pin down that a None duel type still enters the gold-percentage path and starts at Advanced.